Each transfer cycle writes a routine "started" entry into the same log that holds transfer and notification failures, so the failure log fills with noise. It also cannot show whether a cycle finished. Failures should stay in that log, and the cycle itself should be recorded separately, once it has run.

Today RunCycle takes the lock on classJson and first calls ClassJson.WriteLogEntry with "Transfer cycle started." as Information. It then runs classJson.Start() and, when the settings ask for it, the notifications, each inside its own try/catch that reports errors through WriteLogEntry. That puts a heartbeat into the log that is meant for failures. Because the entry is written before any work, it says nothing about whether the cycle got through. I want WriteLogEntry to carry only failures, and the cycle marker to go to the service's own EventLog.

The start marker goes away, and I write one EventLog.WriteEntry("Transfer cycle ran.", Information) after both blocks, still inside the lock. Since each step catches its own exception, the marker probably gets written even when a step fails. That is fine, because the failure is already logged, and the marker only means the cycle came to an end. I also update the summary comment so it says where each kind of entry goes. A test should check that a cycle with no failures adds nothing through WriteLogEntry. Writing to the service EventLog from a test host probably needs a look.